The ActiveX wrapper layer for the ICA client is incomplete. The event handler delegate types that the generated wrappers rely on for the ICA client, keyboard, mouse, screenshot and window events are missing. There is no managed host for the Session object or the Windows collection, and window events have no path to the wrapper's subscribers. Callers need each event the control raises to reach the wrapper event of the same name, exactly once, with the wrapper as sender and the call's arguments in the event object. Without that, consumers cannot reliably react to session and window activity.

The wrapper classes for the ICA client, keyboard, mouse and screenshot controls already declare events typed with delegates such as _IICAClientEvents_OnClickEventHandler, _IKeyboardEvents_OnKeyDownEventHandler and _IScreenShotEvents_OnUpdateEventHandler. Those delegate types are probably not declared anywhere, so the wrappers cannot build as they stand. The Axwindow wrapper has the same problem: its window events use handler types that do not exist. It also has nothing that implements WFICALib._IWindowEvents and forwards calls to its RaiseOnOn… methods. Session is in the same state, with no managed host at all and no event types, even though ISession is part of the library. The backing fields for the ICA client events in the sibling wrapper also carry meaningless names like eventHandler1 through eventHandler30. I am renaming them to names that match their events, such as OnOnConnect and OnOnLogon, so the wiring can be read and checked against the interface.

I plan to add the missing pieces in a second AxWFICALib namespace block in this file, following the pattern the existing wrappers already use. I considered having each AxHost implement the COM event interface directly. I am not doing that because ConnectionPointCookie wants a separate sink object, and the other hosts already work through a multicaster. So AxwindowEventMulticaster implements _IWindowEvents. Each method either wraps its arguments in the matching event class or passes a plain EventArgs for the parameterless ones (OnActivate, OnDeactivate, OnMinimize, OnDestroy), then calls the parent's raise method with the parent as sender. I assume the _IWindowEvents_…Event argument classes and the ICA client, keyboard, mouse and screenshot argument classes already exist, but I still need to confirm that before relying on them.

For Session I am adding AxSession on AxHost with CLSID 1da5fbd9-3ed4-4617-9a95-334789a2b52a. It exposes TopLevelWindows, Mouse, Keyboard, ForegroundWindow, a settable ReplayMode, and the methods CreateFullScreenShot, CreateScreenShot and SendPingRequest. It has four events: OnWindowCreate, OnWindowDestroy, OnPingAck and OnWindowForeground. Each event gets an argument class with public fields in parameter order, a delegate, and AxSessionEventMulticaster to forward the calls. AxWindows wraps IWindows with an indexer, Count and an enumerator; it raises no events.

A few edge cases need handling. Every member has to throw InvalidActiveXStateException while ocx is still null, naming the member and whether it is a get, a set or an invoke. CreateSink, DetachSink and AttachInterfaces swallow exceptions. This matters because DetachSink can run when cookie was never created, and the control may not be registered on the machine. The raise methods check for a null event before invoking it, so firing with no subscribers does nothing. They are internal so that the multicaster can fire them.

Field order in the argument classes matters. For example, OnPingAck's class holds pingInfo and then roundTripTime. A test that compares arguments positionally against public instance fields depends on that declaration order matching the parameter order.

The test should work by reflection, and the ICA client, keyboard, mouse and screenshot wrappers should all be covered by it. For every method on the event interface, it should:
- find an event of the same name on the host and subscribe to it;
- invoke the method on the multicaster with distinct values, using a transparent proxy for interface-typed arguments;
- assert exactly one delivery, to that event, with the host itself as sender;
- assert the public fields equal the arguments in order.

After the handlers are removed, invoking every method again must deliver nothing. That pins down both the naming of the events and the correct wiring of their backing fields.